These compiled ASP.NET page classes do not run under Mono. The request entry points of the async handler, and the way each page reads its string resource, depend on page-base members that Mono does not provide. On that runtime the pages cannot be served at all. The wanted result is that these pages build and handle requests on Mono, with the same rendering, timeout and dependency behaviour as today. The comments near AspCompatMode must also be corrected so they no longer promise a single-threaded apartment the pages will not get.

Today the constructor of each page fills the shared fields once, guarded by __initialized. It calls Me.ReadStringResource() and builds the dependency array, whose bound of 6 gives seven entries in this page. It then sets Server.ScriptTimeout to 30000000 and AspCompatMode to True. BeginProcessRequest and EndProcessRequest forward to AspCompatBeginProcessRequest and AspCompatEndProcessRequest. Mono has no AspCompat entry points, so the handler pair cannot bind there. The instance form of ReadStringResource is the other call that gets in the way. I plan to switch it to the overload that takes a Type, passing GetType of this page class. That form is static and does not depend on the instance.

For the handler pair the closest available route is AsyncPageBeginProcessRequest and AsyncPageEndProcessRequest. They keep the IHttpAsyncHandler contract and stay paired, as the existing comment requires. I considered removing the async interface and falling back to ProcessRequest, but that changes the class shape more than needed. The AsyncPage calls do not give a single-threaded apartment thread. The pages create ADO objects through CreateObject, and those probably work without STA, though that needs a look for each page. I leave AspCompatMode = True as it is and rewrite the comment so it states honestly that the flag only asks for STA and these entry points do not provide it.

The same edit has to go into every generated page that uses these calls, including the reports, remote-driver and billing pages. The rest of the project still needs a search for any remaining AspCompat or instance ReadStringResource callers. A test should load a page on Mono and confirm two things. First, the string resource is read once and reused by a later request. Second, the request completes through Begin and End, and the rendered output matches the current output.